In NumberController.Init, the local variables that hold the plus/minus indicator are called "signal". The name misleads readers into thinking they relate to signalling or events, when they only hold the value's sign. The names should say what they hold, with no change in behaviour.

Init instantiates numberInstance to show the sign of the value. It loads "Image/gold_number_win" when value is zero or more, and "Image/icon_minus" otherwise. It sets that sprite on the new object's Image, parents the object to this transform, and then builds digits from the absolute value. The locals signalNumber and signalSprite are named as if they carried some signal. What they really hold is the sign glyph, so I am renaming them to signNumber and signSprite. This is part of a wider pass through the project that cleans up unclear local names.

The change is a pure rename of two locals in one method, so nothing outside Init is affected and the sprite paths, the branch on value >= 0 and the parenting stay as they are. The thing to check is that every use inside the method is renamed, so the code compiles. A quick check should confirm that positive, zero and negative values still show the same sign sprite.